The summary on the `Devices` method in this player setup file lists only the back devices with their tethered items and the cash machine. It leaves out the desk phone that the method probably also sets up. The file also imports a namespace it no longer needs. Bring the documentation in line with what the method builds and clear out the dead import, so the file reads accurately.

`Devices` builds the back-wall devices, starting with `HeartMonitor` through the `Device` helper, plus the cash machine. Its summary says the cash machine is "above" and never mentions a desk phone. The desk phone was probably folded into this method without the comment being updated, so the description now misleads anyone reading it. I will reword the summary to name the devices with their tethered items, the desk phone and the cash machine. I am dropping "above" because I cannot be sure the position still holds, and the comment does not need it.

The `UnityEngine.UI` import looks unused. Calls such as `Make.Button(...).onClick.AddListener` only use members of the returned object, so they need no using directive. I still need to check that nothing in the file names a `UnityEngine.UI` type directly, for example `Button`, `Text` or `Image`, before removing it. If the file still compiles, that check is done. No behaviour changes, so no new test is needed. Existing scene setup should work exactly as before.